Every chart style preset gets the text-body autofit for its centred data-label entry from a shared chart default called `Default2`. That name does not say which autofit mode is applied. Readers have to look up its definition to find out. All presets should point to a clearly named shared default instead, so the intent is readable where it is used.

Right now this preset's style entry 4 is centre-anchored with `AnchorCentered` set to true. Its `_bodyPr.AutoFit` comes from `ChartDefaults.Default2`. The sibling presets do the same thing, and one of them also does it for entry 3. The source is shared, which is good. The problem is that `Default2` is an opaque name for the value behind it. I want every preset to reference a shared default named `ChartDefaults.Rect`. I'd rather not inline an autofit value in each preset, because the comment here says the value should come from the shared defaults and not be built locally.

This is probably meant as a naming change, not a change in rendering. I still need to check that `Rect` holds the same autofit value that `Default2` gave. I also need to check whether `Default2` has any remaining users, including the remaining preset files. One other file has a comment that still names `ChartDefaults.Default2`, and that comment should be updated too. A test should confirm that the body autofit on entry 4 of each preset, and on entry 3 where it is set, keeps the expected mode. It should also confirm that chart text output stays the same.